Leaving the world and coming back breaks the recipe search strip in the crafting window. The new inventory screen should get its own working search strip, with the recipe list moved down to make room for it, just as on a first entry. A test should cover this.

The test file already checks the search strip on one inventory screen. It does not cover what happens when that screen is destroyed by leaving the world and a new one is built. In the CraftingWindow tick, the teardown check uses `_gui && _gui != gui` and `_strip || _gui`. Unity's overloaded bool is false for destroyed objects, so after the old InventoryGui is gone those checks are false. Clear is then never called, and the window probably keeps stale references and never attaches to the new screen. Comparing with "is not null" counts destroyed references as still set, so the teardown runs.

RecycleAppearance probably needs a similar fix: `_label` has to be reset so the next Apply finds the bin again. The test should copy what happens on leaving the world. It destroys GameUi.Root, runs two frames, rebuilds GameUi, and rebuilds the minimap through reflection, because BuildMinimap is private static. It then opens the workbench and types BRONZE into the search strip. It should check that only Recipe_SwordBronze is listed, that RecipeList's offsetMax.y is -88, and that Engine.Errors is empty.